The bitmap-building code in the custom control library still casts constants to types they already convert to, such as (ushort)1 for biPlanes and (ushort)0x4D42 and (uint)54 for the file header. These casts add noise without changing anything. They should go, leaving the behaviour and the bitmap output exactly the same.

When the code fills the BITMAPINFOHEADER and the file header, it assigns literals with explicit casts: biPlanes gets (ushort)1, bfType gets (ushort)0x4D42, and bfOffBits gets (uint)54. Each of these is a constant int whose value fits the target field. Since the field appears to be ushort or uint, judging by the existing casts, C# converts it implicitly at compile time. So the casts do nothing but add clutter. The same cleanup is going through other files too: redundant `as`, (int), (double) and (float) casts.

I'll drop only these three literal casts. The (uint)nDibImageSize and (UInt32)(nDibImageSize + 54) casts stay, because those expressions are non-constant ints and still need an explicit conversion. 0x4D42 and 54 fit easily, so there's no overflow risk. A test should check that the generated stream still begins with "BM", has offset 54, and decodes to the same Bitmap as before.